The SafeStop function element still refers to its localized strings by their old "cl0Nessy…" keys. The resource package now uses "cl0Dorreren…" names, so these references no longer line up. The torque-delay plausibility check should build its parameter name and failure message from the renamed resource entries, so it keeps compiling and showing the correct text.

The V2 plausibility check adds a result object when the torque enable-off delay is not at least the brake enable-off delay. It takes the parameter name from the torque-delay string. It builds the failure text with StringHelper.SafeFormat, passing the brake-delay label first and the parameter name second. All three lookups go through SsResourcePackage.Resources.Strings under cl0NessyFunctionElements… keys. The resource keys are now prefixed cl0DorrerenFunctionElements…, so I switch these three references to the new keys. I leave the argument order alone, because the footer code also passes the brake delay first and the torque delay second to the same message.

I could keep aliases for the old key names in the resource class, but a consistent rename is simpler and avoids two names for the same text. The same rename has to reach the report, the input plausibility checks and the footer data. Any other leftover Nessy keys in the project probably need a search. A test should assert that a failing delay check produces a message naming the brake delay before the torque delay parameter.